The user list in UserData stays empty until something calls GetAllUsers, and nothing refreshes it later. StopTimer crashes with a NullReferenceException when the timer was never started. The logout request also goes out with no user name. Users should be loaded on creation and on Reset, refreshed periodically, and logouts should identify the user.

Right now the UserData constructor only calls ResetCachedValues. It neither fetches users nor starts the timer, and the existing comment says so. As a result the list is empty until something else calls GetAllUsers. Reset clears the caches but never reloads them. OnTimedEvent is an empty handler, so even a running timer would do nothing. StopTimer calls userTimer.Stop(), and userTimer is only assigned inside StartTimer, which nothing in the constructor calls, so stopping throws.

I'll make the constructor call GetAllUsers and then StartTimer. That gives the list data straight away, and userTimer exists before anyone can call StopTimer, which lets me drop the warning comment there. Reset will reload after clearing. OnTimedEvent will call GetAllUsers so the periodic refresh actually happens.

Timer callbacks can now overlap with Reset or with each other, so whether GetAllUsers is thread-safe still needs a look. Separately, the MfpUserLogoutRequest is queued without a UserName. I'll set it from ApplicationResources.Instance.CurrentlyLoggedInUserName, matching how the new scan code reads the logged-in user.

Tests should pin down four things. A fresh UserData has populated users. Reset repopulates them. StopTimer right after construction doesn't throw. The queued logout request carries the current user name.